When a game clock event from an earlier period is edited and saved in the main menu, its new MM:SS time is turned into a time-in-period using the current period instead of the event's own period. This can store a wrong time. Edits should be interpreted against the period the event belongs to.

Inside the Call block, the save handler passes Time to _Converters.MMSSToTimeInPeriod, and the period it gives is _IntermissionService.CurrentPeriod.Number. The existing comment even notes that this may differ from GameClockEvent.PeriodNumber. Whenever the user edits an event from a past period, the conversion uses the wrong period's context. The result is assigned straight to GameClockEvent.TimeInPeriod, so the mistake ends up in the saved data. The fix is to pass GameClockEvent.PeriodNumber, which is the period of the event being edited, and to rewrite the comment to say so. I am not adding a fallback to the current period, because the event always carries its own period.

I leave the in-place mutation before the save alone. Its rollback behaviour on a failed save is a separate concern. A test should edit an event whose PeriodNumber differs from the current period and check that the stored TimeInPeriod matches a conversion done against the event's period. A second case, where the two periods are the same, should give the same result as before.